Several source files bundle multiple unrelated types, and some put their using directives inside the namespace. This makes types hard to find and keeps the layout inconsistent. Each type should live in its own file, with usings placed at the top of the file, and behaviour should not change.

This file defines TemplateFolder, and it also holds TemplateFile, a plain pair of Location and Folder, and the static Util class. Util carries the shared ConfigManager, the XsltGenerator used as the IGenerator, and GetCodeTemplateDir, which combines a location with TemplateFolder.Groups[group]. The using directives for System.Collections.Generic and System.IO sit inside the namespace block. None of this is wrong, but someone looking for Util or TemplateFile won't expect to find them here.

I'll move TemplateFile and Util into their own files in the same MiveZa.SqlSharp.CodeGen namespace, each with an unchanged body. I'll also lift the usings above the namespace, as the other files being split now do. Namespace and member signatures stay the same, so callers need no edits. Util's new file still needs System.IO for Path.Combine, and this file still uses Directory and Path. The project file probably has to list the new files if it does not pick them up by wildcard. That still needs a check. A build is the real test, plus a quick check that GetCodeTemplateDir still resolves a group's folder.